AgreementContacts still refers to its framework base types by placeholder-style names (T15, T22, T66, T62). Those names are unclear, and the rest of the business layer is moving to the descriptive names. This class should use the same names so it stays readable and compiles against the renamed framework types.

AgreementContacts is tagged with the T15 attribute and derives from N3.N5.T22<AgreementContact>. Its GetNewPersistentObject override takes an N3.N6.T66 row, and its GetTable override returns an N3.N6.T62. Sibling collections such as Agents, Agreements and TechnologyCollection are being moved to BusinessType, PersistentObjects, DaoRow and MapTable. Once those framework types carry their descriptive names, the old references here stop resolving. Then the overrides no longer match the base signatures.

I rename the attribute, the base class and the two override types in place. I leave the GUID, the "AgreementContacts" type name and the bodies untouched, so the row still becomes an AgreementContact bound to the agreement and AgreementContactTable.Instance is still returned. The constructor and other members of this file probably need a look for any leftover T32 or similar references. A build proves the overrides bind.